The property-changed callbacks on the design-system buttons (DSButton, the split button, DSToggleButton) check whether an incoming value is the expected enum before they apply it. In type-pattern checks, the bare enum names can end up meaning something other than the shared enums in Tortenex.CrmDesktop.Common.Features. When that happens, the guard tests the wrong thing. I want each guard to test reliably against the shared enum type, whatever else is in scope. Real enum values and defined ints should still be applied. Anything else should still leave the control unchanged.

Each callback in DSButton (layout type, icon type, font icon type, style, chevron type) starts the same way. If args.NewValue is neither the enum nor an int that Enum.IsDefined accepts for that enum, it returns. Otherwise it casts and applies the value. The split button and toggle button use the same guard for DSIconType, DSSplitButtonType, DSSplitButtonStyle and DSToggleButtonStyle. The weak spot is the bare name in the `is not X` pattern. In pattern position, a simple name is looked up through the enclosing namespaces, the imported namespaces and, probably, members of the class. So it can bind to something other than the enum in Common.Features. The clearest sign is that other using directives in these files bring in further Common namespaces.

I'll qualify only the pattern operand as Common.Features.X and leave the typeof in Enum.IsDefined and the following cast alone. Those forms are type-only contexts and already resolve as intended. I'm not fully qualifying with global:: because the partial qualifier matches how the project's namespaces nest. I still need to confirm that `Common` resolves from Tortenex.CrmDesktop.Views.Controls.DesignSystem to Tortenex.CrmDesktop.Common, and not to some Views-level Common namespace. The now-unneeded import of Tortenex.CrmDesktop.Views.Common.Services in another file can go. Other files with the same guard pattern probably need the same treatment.

Behaviour should not change for correct inputs. A boxed enum passes the guard. A boxed int passes only when Enum.IsDefined says it names a member. Strings, null, undefined ints and other types still return early, so the cast never sees them. A test should set each property with a real enum value, a defined int, an undefined int and an unrelated object. It should then check that only the first two change the control's layout, icon or style.